On the payment settings form, the two day-count inputs, the allowed days for forcing a resubmit of progress and the allowed days for back-dating a payment submission, show their numbers pushed against the right edge. This looks inconsistent with the intended layout. The numbers should sit centred in their boxes so the form reads cleanly.

In the designer code, txtAllowedDaysForceResubmitProgress and txtAllowedDaysSubmitPaymentBackDate both have TextAlign set to HorizontalAlignment.Right. Each is 200 wide, and each has a decimal Value set, 1 and 7 respectively, so probably they are numeric up-down controls. With right alignment, a one- or two-digit day count sits far to the right of a wide box, and that is the visual problem. The back-date field is also ReadOnly. That does not affect alignment, but it means the centred value is only being displayed there, not edited.

The fix is to set TextAlign to HorizontalAlignment.Center on both controls and leave size, tab order, values and read-only state untouched. Doing it in the designer-generated InitializeComponent keeps the form editable in the designer, unlike setting the alignment at runtime in the constructor. Other numeric fields on the form may still be right-aligned, and it is worth checking whether they should match. There is nothing meaningful to unit test here. A quick visual check of the form at run time is enough to confirm both values appear centred.